When the delivery-alerts service returns an error body whose error list is empty or missing, the app crashes while handling the error instead of showing the user a message. This happens both when loading the alerts and when saving them. On save, it also leaves the progress indicator stuck on screen.

A failed request should always end with the usual alert dialog. If the body has errors, the dialog shows the first error's code as it does now. If it has none, the dialog still appears with whatever generic text the error-string lookup gives when there is no code.

Both the load path and the save path in this view model catch the same family of exceptions: PartialContentExeption, ServiceAuthenticationException, BadRequestException, InternalServerRequestException, and a general Exception, whose save-path handler only logs. Each handler parses a MyChoiceDeliveryAlertsResponse from the exception content with GetFailedResponseFromString. It then passes `response?.DeliveryAlertResponse?.Errors[0]?.ErrorCode` to ErrorUtils.GetMCCLErrorCodeString for the alert dialog. The null-conditionals look protective, but the bare indexer is not.

The cause is that `?.` only short-circuits when the thing on its left is null. If Errors is an empty list, `[0]` throws an out-of-range exception. If DeliveryAlertResponse exists but Errors is null, the indexer throws a null reference. Either way the exception is raised inside a catch block, so it escapes the method. The existing comments say this outright. On the load path the error escapes the method. On the save path it skips the Progress.Dismiss that follows. In the general Exception handler on load, it also means ExceptionHandler.Handle is never reached. Error payloads with no entries are plausible from a server, so this is a real crash path, not a theoretical one.

I could wrap each call in a Count check or an if/else. That would roughly double the size of nine nearly identical handlers. It would also need a separate null check on the list itself. Instead I'll replace the indexer with `Errors?.FirstOrDefault()?.ErrorCode`. This keeps each handler a single expression. It covers a null list, an empty list and a null first entry in one chain. It also works whether Errors is an array or a list, since it only needs an enumerable. The one structural requirement is a `using System.Linq;` at the top of the file. I'll also rewrite the two explanatory comments. They currently describe the crash, and afterward they should say that only the first error's code is shown and that a missing or empty list yields no code.

The behaviour for normal payloads stays identical: the first error's code still drives the message. The new case is a null code reaching GetMCCLErrorCodeString. That was already possible before, when the response itself failed to parse, because the whole chain went null. So the method probably already copes with null. I still want to look at it to confirm it returns a sensible default string rather than throwing or returning null into DisplayAlertAsync. The general Exception handler on load parses ex.Message rather than a body. That message will usually not be valid JSON, so that handler will almost always take the null path. That is unchanged in kind.

I'm deliberately not touching the save path's general Exception handler, which only logs. Nor am I changing what GetFailedResponseFromString does with bad input. Both are outside this fix. I also won't pull the repeated expression into a helper right now. That would be a reasonable follow-up, but it would widen the change beyond making the handlers stop throwing.

A test should drive each path with an error body whose Errors list is empty, one where it is absent, and one with a single entry. For the empty and absent cases, the dialog should be shown exactly once, and no exception should leave the method. On save, the progress indicator should be dismissed. For the single-entry case, the code passed to GetMCCLErrorCodeString should be that entry's ErrorCode. One extra case is a list with two entries, to pin down that the first one wins.